When the application runs under Mono on Linux or macOS, the report template preview in the reports pane never shows. The "not implemented yet" label stays visible even when a preview picture exists. The section whose title uses the current GUI language's name also does not match up with the language's resource folder. Both should behave on Mono as they do on Windows, and Windows should be unaffected.

The preview path is built by joining pieces with a literal backslash: the resource path, the template folder, and then the preview picture name picked in the Select. It is passed unchanged to Image.FromFile. The same happens for the fallback, which swaps the template's extension for ".gif". The drawing library opens the literal path, so on Mono a backslash is just part of a file name and the file is never found. The Catch marked "no worries" swallows the failure, so the preview quietly stays empty and lblNotImplementedYet stays visible. I will convert the backslashes to IO.Path.DirectorySeparatorChar right where Image.FromFile is called. Rebuilding every join in each Select branch would be more work, and this covers every branch at once. On Windows the separator is itself a backslash, so the replace does nothing there.

The second problem is basePath. It ends in a hardcoded "\", but it is compared with GetResourcePathInCurrentLanguage, which uses the platform separator. On Mono the two strings therefore never match. Appending DirectorySeparatorChar makes them match. customPath still ends in "\". Whether it takes part in a similar comparison still needs a look.

A test should check three things. On Mono, a template with a preview picture, and one with only a ".gif" beside it, each shows its image and hides the label. On Mono, the basePath comparison succeeds. On Windows, the behaviour is unchanged.